The tests cover jobs but not the file browser's Get and Put copies to and from DATA_PUMP_DIR. I want tests that check those transfers: bytes come back unchanged, and an existing server file is skipped unless overwrite is chosen. Where they need an export job, they should reuse the job tests' existing booking and status-polling logic rather than copy it.

Right now `create_job` is private static. It books a schema export of SCOTT the way the job creation form's Create does, through `Global.JobsMonitor.CreateJob` with a hand-built JobDefinition XML, then waits for the job to appear in `Global.visualJobList`. `status` looks a job up by name and returns its `JobStatus`, or null when no job with that name exists. The new file-transfer tests sit in another class. Where they need a job booked and its state watched, probably to have a real dump file in DATA_PUMP_DIR to list or download, they cannot reach these helpers.

I could copy the XML and the polling into the new class, but then two places build the job definition and could drift apart. Moving the helpers into `TestEnv` is an option, but it is a bigger change than this need calls for. Making both methods internal keeps them test-only within the assembly, and their bodies stay as they are. Any caller has to handle the null from `status`. The existing job tests should still pass unchanged. The new tests should pin down a byte-for-byte round trip, plus skip versus overwrite when the file already exists.